The world boss countdown misbehaves once a fight's duration has run out. Within the start hour, after the end time, the home screen still shows the demon button, and the demon panel still treats the boss as active. It works out a countdown from a finish time that is already in the past, when it should report the fight as over. A second problem: after a player opens the boss panel, the cheer buffs in the WorldBoss config can lose entries. Later readers then see an incomplete buff table. Both the home screen and the panel should report an ended fight as closed, and the config buffs should stay whole.

In HomeWindow's SetDemonLevel and in the matching loop in DemonWindow, each configured start hour gives a finish DateTime. That finish is built from the start hour plus the duration split into hours and minutes, with 59 seconds. The code then subtracts GameGlobal.Now and casts the result to uint to get the countdown. Nothing checks that Now is still before the finish. A short duration, such as half an hour seen at minute 45, gives a negative span. The button stays active and the state stays DemonStart when it should be closed. My fix in both loops: if Now is past the finish time, zero the countdown, set DemonActiveType to DemonClose, and hide DemonButton on the home side. Then continue rather than return, because a later start hour may still be near. Guarding there is simpler than reworking the hour arithmetic. The existing comment that DateTime throws past hour 23 is a separate edge that this check does not touch.

The buff loss has a different cause. DemonWindow assigns the config's attChangeDic directly to LimitActivityManage.Instance.AddAttrBuffer. Later, when the panel drops buffs bought in another hour, it clears that same dictionary, which is the shared config entry. Assigning a new Dictionary copy fixes it without touching the clearing logic.

The existing PveTests case should pin both down. After the panel flow, m_encourageDataDic[0].attChangeDic must still hold its 2 entries. Then I set m_fDurationTime to 1800 and move LoginDateTime to minute 45 of the hour. Invoking SetDemonLevel should then leave DemonButton inactive. I cache the reflected MethodInfo so it is looked up once. The finally block must restore the duration, the login time and the level, then re-run SetDemonLevel so later tests see normal state.